When a reply is registered to a received letter that lives in a different year's diary, the original letter is not marked as answered. This happens when it is found under the report year, or after the user agrees to search the previous year. Instead, the "Odpoveď-…" note and the file (spis) link go to whatever record in the current diary year has the same number, or to none. The reply should update the letter that was actually found. Also, entering a file number that does not exist should stop the save instead of warning and carrying on.

Today the routine checks the owner window's `server` for an `EVC_ZAZNAM_D` field and looks up the letter being answered in `r_zaznam`. In one branch the lookup filters on `ROK_DENNIK=ReportYear`. If nothing is found, the user can agree to look in the previous year, and the query then uses `RT.Val(lcRokDennik) - 1`. So the letter can be located under a year other than `lcRokDennik`. Near the end of the save, though, both updates of the answered letter are keyed on `ROK_DENNIK=lcRokDennik`. The first sets `VYBAVENE_POZNAMKA='Odpoveď-…'`. The second fills `id_spis` only where it is still empty.

That mismatch is the cause. When the letter came from another year, the updates either match nothing or hit an unrelated record in the current year that shares the same `evc_zaznam_rok`. The second case is worse, because it quietly marks a wrong letter as answered and attaches it to a file.

I want to remember which year the answered letter was found in and key both updates on it. I'll add a local that starts as `lcRokDennik`, so any path that doesn't go through these lookups behaves exactly as now. It gets set to `ReportYear` in the branch that queries by report year, and to the previous-year value when the user accepts the fallback. I considered re-querying the letter at update time, or changing `lcRokDennik` itself. Re-querying repeats work and could disagree with what the user confirmed. `lcRokDennik` is still needed as the current diary year, for instance in the `R_SPIS` lookup, so it has to stay as it is. A separate variable is the least intrusive option.

Edge cases need care. The report-year assignment happens before that select runs, and the fallback assignment overwrites it only when the user says yes. If the user says no, the routine returns false anyway, so a stale value is never used. In the branch I don't touch, the lookup presumably uses `lcRokDennik`, so the default is already right there, though I should confirm that. The previous-year string has to be built exactly as in the select, with `Core.AllTrim(RT.Str(...))`, so the update text matches the query.

Second, a spis number that has no match in `R_SPIS` for `lcRokDennik` currently only raises `OZT` and continues. The reply is then saved with an empty `lcID_SPIS`, and the answered letter's `id_spis` update writes an empty string. I'll keep the message and return false right after it, which matches how the other validation failures in this routine exit. I should check that returning at that point leaves no partial writes behind. The insert of the new record appears to come later, but that needs a look.

For tests, I'd reply to a letter that exists only in the previous year's diary and accept the fallback. The previous-year row should get the note and the file id. A current-year row with the same number should stay unchanged. The same check should cover the report-year branch. Entering a nonexistent spis number should show the warning and abort without saving a reply.